The tutorial and kitten-panel tests don't play the game the way a player does. They call tutorial and panel handlers straight on the `_Tutorial`, `Panel_sleep`, `Panel_price` and `all_button_progress` objects, and they jump over steps. A broken button hookup, a scene that won't come back, or a step that never advances can therefore slip past them. I want the new-game and saved-tutorial tests to tap the real on-screen buttons and go through the real scene changes: bathroom, the dream run, the new-kitten shop and back home. They should still reach the same end state, so the whole tutorial is proven playable.

Today the two tutorial tests move forward mostly with "click <object> <method>" commands such as "click _Tutorial valid_kitten", "click _Tutorial watch_kitten", "click _Tutorial play_dream", "click Panel_sleep wake_up_kitten" and "click _Tutorial shop". These probably invoke a handler directly, so nothing checks that a tappable button exists, is visible and is wired to that handler. The saved-game test also skips step 7 and goes from 6 straight to 9. It never enters the bathroom, the run scene or the shop. Because of that, bugs in scene transitions and in coming back to "level" are never exercised.

I want every step driven by "tap <button>" plus real waits and "key Escape" to leave a sub-scene. In the new-game test the kitten is accepted through button_valid_kitten. Waiting alone then has to bring up the status-panel bubble, with no forced "shop" call, and button_info opens the panel. I'm also adding a check that tapping button_eat shows the croquette and hides arrow_tuto, which is the real outcome of the "give it some kibble" step.

In the saved-game test, button_bath should land in the "bathroom" scene with tutorial at 8. Escape brings us back, and the kitten then goes to sleep at step 9. Tapping the kitten and button_run should load "run" at step 11. Coming back, waking costs nothing: the price panel shows "0", and after button_buy emerald stays 10. Going through button_shop and button_shop_new should reach "shop_new" with sleep0 at 0 and tutorial at 13. Home, then naming with button_name_ok, should end at 15 with TutorialScript disabled and no logged errors. The test pins scene name and step together at each hop into a sub-scene, so a transition that loads the wrong sub-scene or forgets to bump the step fails right where it happens.

Real round trips bring in timing problems. RunKittenScript fades and then loads "level". If the run scene leaves Time.timeScale changed, the waits after returning would probably stall. So I set Time.timeScale back to 1 right before LoadScene. FadingScript's fade speed goes from 0.8 to 1.25 alpha per second, so a full fade takes 0.8 s instead of 1.25 s. That keeps the "wait 3" after each Escape comfortably long enough to get back. The longer waits before the next step stay as they were, so the tutorial's own timers still decide when bubbles appear.

The sibling kitten-panel test has the same weakness. I'm moving it the same way: tab_kitten1 and tab_kitten0 select kittens, and button_name_second names the second one. It also gains a potion path, button_potion then button_full_stats, which should leave emerald at 93 and the first stat at 1.

Other things still need a look. The button names I'm tapping (button_bath, button_run, button_wake, button_buy, button_shop_new, button_home, button_name_ok and others) must exist in the scenes with working colliders. The Escape handling in bathroom and run has to return to "level" cleanly. Step 2 still has to be skipped when the panel is opened from its button.